A planet's factory has no belt traffic and no digital system. As a result, the control panel's marker inspector, its marker entries and tick-driven speakers have nothing to read or write: marker names, tags, icons, levels and colours, and speaker playback. Every factory should own a ready-to-use traffic and digital system from the moment it is created.

Today PlanetFactory's constructor sets up the power system, the transport (calling transport.Init(this)) and the entity pool, but it holds neither a CargoTraffic nor a DigitalSystem. The new marker helpers go through factory.digitalSystem.markers.buffer[markerId], either from a given factory or from GameMain.localPlanet.factory. Speakers now carry a CargoTraffic. So both objects have to exist on the factory, and they have to be wired up before anything reaches them. I'll add public cargoTraffic and digitalSystem fields and build them in the constructor right after transport. The traffic gets _gameData, and the digital system gets planet, factory and traffic.

I could build these lazily on first access, but the constructor already builds its other subsystems eagerly, so I'll follow that. I also need to fill the digital system's pools up front, otherwise buffer lookups would hit nulls. That means speaker capacity 64, a 64-slot speakerRecycle, and fresh ObjectPools for extraInfoes and markers. This matches the 64 used for entityPool. A static instrument2MIDITable of 1000 shorts, indexed by tone * 10 + octave, gives speakers their audio. It stays empty because the build's audio set holds none.

Tests should construct a factory and check that digitalSystem.factory, planet and traffic are set correctly. They should also check that the markers and extraInfoes pools are non-null. Whether the pools' buffers are allocated on construction still needs a look.